ToolShower's shower logic is hard to read. The hair-hit loop tracks its result in a one-letter flag, and didHitHead copies the mouse position into a variable it never changes. The code should say what it means, with no change in behaviour, to make later work on shower and rinse simpler.

In Shower, a boolean named f starts false. It is set to true when any of the hair points at indices 1 through 3, after transforming into world space, meets the shower condition. If it ends up true, the code sets hair.shampooFactor to -0.1f, calls RemoveShampoo and calls UpdateColors. The name f tells the reader nothing, so I'll call it isUnderShower, which is what the flag records. In didHitHead, scanStartPoint only copies mousePosition before being assigned to ray.origin. I'll assign mousePosition straight to the origin and drop the extra local.

Both edits are pure renames or inlining, so the loop bounds, the goDownFramesLeft assignment, the ray direction of Vector3.down and the raycast are untouched. A test should pin down that showering over hair still triggers shampoo removal and the color update, and that the head-hit result does not change for the same mouse position. This fits the similar clean-up elsewhere, such as renaming a shadowing gameObject local in CharacterAnimation.